With the connect address set to 0, selecting a firmware image already just loads it and skips the file check. Pressing Write, however, should then stream the whole image without waiting for device replies, since none are expected at that address, and finish cleanly with "Firmware sending completed!" and no retries or errors afterwards.

The current test for address 0 only proves that selecting a file loads it ("Please ensure the validity of the file!") without a "File Check" step. It never presses button_WriteBinFile, so nothing pins down how the write path behaves when no device answers. The write logic probably assumes an acknowledgement for each step. At address 0 that assumption has to give way: after "->Init Writing:" it should push every packet, printing progress marks, then report completion without waiting on any reply. I still need to check how the existing ack and timeout handling branches, so that address 0 bypasses it rather than timing out.

In the test I open the port by clicking Button_OperateSerial instead of calling the Connect helper. That helper probably expects a normal handshake, which I need to confirm. I also raise the image to 1000 bytes so the transfer spans several packets. After waiting for the completion text I sleep briefly. The EndsWith assertion then fails if a late timeout, retry or error message appears after "Firmware sending completed!".